The optional `[CallerMemberName]` parameter on `CreateClient` and `Invoke<T>` is called `caller`. It actually holds the name of the calling method, and that name is confusing next to the word "client" and in error messages ("Invalid caller"). I want the parameter, its XML doc, and the validation message to say plainly that this is a method name. Named-argument callers elsewhere need to keep compiling after the rename.

Both `CreateClient(string address, TimeSpan? timeout, string caller)` and `Invoke<T>(Func<T> method, Dictionary<string,string> headers, Action onFinally, string caller)` take a `[CallerMemberName]` string named `caller`. Each throws an `ArgumentException` with "Invalid caller" and `nameof(caller)` when that value is null. As the comment says, the value is null only when someone passes null explicitly. The value is the member name of whoever called in, so `methodName` describes it better. I'm renaming only the parameter. I'm keeping the attribute, the default of null, the null check and the exception type. Renaming the parameter also changes what `nameof` yields, so the exception's ParamName becomes "methodName". I'm also changing the message text to "Invalid methodName" so the two stay consistent. Later uses of the value in these methods, such as logging or headers, probably refer to `caller` as well and need the same rename.

Positional callers are unaffected. Callers that pass `caller:` as a named argument will break, and so will tests that assert on the ParamName or message. The project needs a search for those, and the other files need updating to match. A test should check two things for both methods. First, passing `methodName: null` explicitly throws an `ArgumentException` whose ParamName is "methodName". Second, a normal call picks up the calling member's name without anything being passed.